The process-launching test helper redirects standard output for every child run, even for runs that never read it. The exit-path test can also spin forever if the child exits without printing the helper's PID. Tests should fail cleanly rather than hang or block.

Right now `run` sets RedirectStandardOutput to true for every program it starts. Most callers probably never read that stream. A child that writes a lot can then fill the pipe and block, and its output never reaches the test log. In the exit-path test, the loop calls `int.TryParse(app.StandardOutput.ReadLine(), ...)` until it succeeds. Once the child exits, ReadLine returns null and TryParse fails every time, so the loop never ends. After the PID is found, the rest of stdout is never drained, which can stall the child before `WaitForExit`.

I'll redirect only when the argument is "exit-path", since that is the one test that parses stdout. The exit-path loop will stop on null, and `Assert.NotNull(line)` turns a missing PID into a clear failure. After that, `ReadToEndAsync` drains the remaining output so the 30-second wait isn't blocked by a full pipe. A test should pin down that a missing PID fails fast instead of looping.